The managed level type in the .NET I2C wrapper does not expose the native level's high-speed current source setting. Callers can see and set SCL/SDA, time, stretching and stop trigger, but not this. It should be readable from native levels and settable per level.

When the constructor builds a managed level from a native levels pointer, it copies testpin2, time, ignore_stretching and stop_trigger. It converts the integer flags to bool with a != 0 comparison. The native struct's current_source member is never read, so this native setting is dropped on the way in. The public field list stops at drive_sda, which defaults to true. I'll add a public bool, enable_high_speed_current_source, and fill it from levels->current_source != 0, the same way ignore_stretching is filled. A plain public field fits the class, which uses public fields rather than properties. That is also why the studio code that draws the traces is being moved to the lowercase names.

Unlike drive_sda, the new field has no explicit default, so it is false for levels built in managed code. Any managed-to-native conversion probably needs to write the field back. That still needs a look. A test should check that current_source values of zero and nonzero map to false and true, and that a default managed level reads false.